When a match ends, the car fire's colliders are not restored to full health. Any damage taken in one match carries over into the next, so cars can start a new match already damaged or close to catching fire. Every match should begin with the colliders at their original hit points.

CarFire subscribes to each collider's OnCollision in Awake and calls Reset() when the match ends. Reset handles the fire state (the ready and triggered flags and probably the particles), but the _HitPoints on each ColliderObject in colliders is never put back. Collisions probably lower those values during play, so the next match begins with whatever is left over. Nothing in the class stores what the starting values were.

I'll capture each collider's _HitPoints in Awake, before any collisions can happen, into an array indexed the same way as colliders. In HandleOnMatchEnded I'll write those values back before calling Reset. I'm doing this in the match-end handler rather than inside Reset, because Reset may be called from other places where restoring health isn't wanted. That still needs a look. I'm also not hard-coding a maximum, because the starting values are set per collider. This assumes colliders isn't reassigned or resized after Awake. A test should damage the colliders, end the match, and check that every _HitPoints equals its value at Awake.